Inside the IL hook class for UnityEngine.GUIContent, the events for the GUIContent constructors and the static Temp overloads that take a texture name the parameter type as a bare `Texture`. In that namespace the bare name probably does not refer to UnityEngine.Texture, so these events may fail to build or may find no target method. Every one of these events should resolve the intended GUIContent overload, for both add and remove, so that IL hooks on texture-taking constructors and Temp calls attach and detach correctly.

Each event in this static GUIContent class looks up its target by reflection. It calls GetConstructor or GetMethod("Temp") on global::UnityEngine.GUIContent, passing Public, NonPublic and Instance or Static flags and an exact Type array. The result goes to HookEndpointManager.Modify in add and to Unmodify in remove. The owning type is already written as global::UnityEngine.GUIContent. The texture parameter, though, is written as a plain `typeof(Texture)` or `typeof(Texture[])`. This happens in the single-argument constructor, in the (string, Texture), (Texture, string) and (string, Texture, string) constructors, and in the Temp overloads taking Texture, (Texture, string), (string, Texture) and Texture[].

I think the cause is name lookup. This class lives in a hook namespace that mirrors UnityEngine. C# searches the enclosing namespaces before any using directive, so a short name like `Texture` probably binds to a sibling hook class with that name and not to UnityEngine.Texture. That needs a look, but if it is true, the Type array names the wrong type. GetConstructor or GetMethod then finds no overload and returns null, and Modify gets null. The array form is worse. If `Texture` is a static hook class, `Texture[]` is probably a compile error, because C# does not allow arrays of static types.

My fix is to write every one of these as global::UnityEngine.Texture, and global::UnityEngine.Texture[] for the array. The `global::` prefix skips the enclosing namespaces, so the name cannot be captured by a local type. It also matches how GUIContent is already named in the same expressions. I considered a using alias for Texture at the top of the file. But an alias only helps this one file, and it can clash with other names. The same fix is needed in other hook files too: FSR3_BASE.OnMipmapSingleTexture, the Timeline OnCreateClip, SplatEvaluation.OnDataReceived and GUIUtility.Internal_MultiplyPoint. Writing the full name inline keeps them all consistent. `string` stays as it is, since it is a keyword.

Order and count still matter here. The (string, Texture) and (Texture, string) constructors are separate overloads, and so are the two two-argument Temp overloads. So I change only the type name and leave each element where it is. Add and remove have to stay identical lookups, because Unmodify must find the same method that Modify hooked. I edit both accessors of every event together and keep the binding flags as they are. Constructors use Instance and Temp uses Static. The array overload needs the array type itself, not its element type.

Other hook files probably have the same bare names for types whose short name matches a sibling hook class. Vector3 in GUIUtility is one example. Those need their own pass through the rest of the project. There may be more cases in this file outside the texture overloads, and I should check for them before calling it done.

A test should first confirm that this class compiles. Then, for each texture-taking event, it should check that the reflection lookup returns a non-null MethodBase whose parameter types are exactly UnityEngine.Texture, or Texture[], in the declared positions. It should check that the two two-argument constructors resolve to different overloads, and likewise the two two-argument Temp overloads. Finally, it should add a manipulator to one event and then remove the same delegate instance, and check that neither call throws and that the hook actually detaches.